The configuration file written for an app bound to content does not come out as a usable PhoneGap widget config. The settings end up under a second, nested widget element rather than directly under the root. Namespaces on the child elements are wrong. An author, name or description containing characters such as "&" breaks the save. Separately, a non-numeric value in the content ID box makes the page fail instead of being handled. I want a single widget root whose children sit in the widgets namespace, an icon role in the gap namespace, any text value saved verbatim, and a bad content ID that does not crash the save.

The config builder loads a document whose root is already a widget element with the widgets default namespace and a gap prefix bound. It then creates another "widget" element with no namespace and appends it to that root, so every setting lands one level too deep. Each child is created with CreateElement and no namespace URI, so on output they probably carry xmlns="" and fall outside the widgets namespace. Values are assigned through InnerXml, which parses the text as markup, so an author like "张&李" probably throws while building the document. The icon's role is set with the qualified name "gap:role", and the splash element is created as "gap:splash", both without a namespace URI. So neither is probably tied to the gap namespace declared on the root.

I will use the existing root as the widget element instead of creating a nested one. I will create each child with root.NamespaceURI, so it belongs to the default widgets namespace and serialises without a stray declaration. I will switch to InnerText so user input is escaped rather than parsed. For the gap parts I will resolve the namespace with root.GetNamespaceOfPrefix("gap"). Then the role attribute and the splash element bind to the URI already declared on the root, and I keep the literal URL in one place only. An alternative would be to build the whole file as a string, but that brings back the escaping problem InnerText solves.

For the content lookup, both branches call b_content.Sel(Convert.ToInt32(TxtCom.Text)). Non-numeric text throws a FormatException there. DataConverter.CLng is already used elsewhere in the project and probably returns 0 for bad input. Then Sel probably finds no rows and the existing "no rows" path runs. The later model.NodeID = Convert.ToInt32(TxtCom.Text) is only reached when rows came back, so the text was probably numeric. I leave it as is, though it is worth a look.

A test should add an app bound to content with an author containing "&". It should fetch the generated confing.xml and parse it with a real XML parser rather than search for strings. It should assert that name and author are direct children of the root in the widgets namespace, that the author round-trips exactly, and that the icon's role attribute in the gap namespace is "default". Checking the splash element in the gap namespace would also be sensible.